When a multiplayer match ends and the game picks the next level, the scene-choosing code in MultiReplayControll stores the build index in variables called "left" and "right". Those names have nothing to do with what the values mean, which is a versus-mode scene or a co-op (Endeavour) scene. That makes the random-level and play-next logic harder to follow and easier to break. Other multiplayer scripts have similarly vague names. I want names that say what each value is. Gameplay must not change at all: the same scenes are picked, including online.

Right now both replay branches, random and play-next, split on SaveData.staUseGameData.modeID. When the mode is 0, a local int called left holds a build index. In the random branch it is drawn from 49 to 52. In the play-next branch it is the current scene's index plus one, wrapping 53 back to 49. In every other mode, a local called right does the same for 53 to 56, wrapping 57 back to 53. For network play the block moves up by 8: in the random branch through "+= 8", and in play-next through the checks against 53 + 8 and 57 + 8. The result goes into RestartLevelScene.sceneReloadIndex. Left and right describe nothing here; they only tell the two branches apart. The real meaning is in the comments, which call the second block the Endeavour block.

I'll rename these locals to versusScene and coopScene. The names follow what the modeID split means, not where the code sits. I could rewrite the comments to carry the meaning instead, or pull the ranges out into named constants. But the smallest change that makes the code read correctly is to let the variable name say what it holds. The comments about ranges and the online offset of 8 can stay as they are.

This has to be a pure rename, with every comparison, bound and offset kept exactly. That includes the "== 53" and "== 57" checks after Random.Range. Random.Range excludes its upper bound, so those checks can never fire. Removing them is separate cleanup and not part of this change. The same kind of rename goes through the other multiplayer scripts. In CustomizationControll, name becomes ownerId. In StartMultiNormal, temp0/temp1 become spawnIndex/spawnOrder and end1/end2 become panel positions. In ManagerMultiNormalVS, temp becomes entry. In each case I need to replace every use inside its scope and leave the logic alone.

A test should pin down that behaviour is unchanged. The random pick must land in 49 to 52 for versus and 53 to 56 for co-op, each shifted by 8 online. Play-next must wrap 52 to 49, 60 to 57, 56 to 53 and 64 to 61, and otherwise move up by one.